The test helper that logs in, opens a planning card by activity id and waits for its detail page is flaky. While the planning list is still loading or reloading, the card can be missing or not yet bound, and the helper can fail. Opening the card should keep retrying until it succeeds.

Right now the helper waits until some card's BindingContext, cast to PlanningActivityCardListItem, has a DriverActivity.ActivityId equal to the parsed id. Then it calls Ui.Open on Ui.Card in a separate step. Between those two steps the planning can reload. Cards get recreated, or their BindingContext is not set yet. Either the cast and property access in the wait predicate blow up, or Ui.Card finds nothing when it is called. So the condition I wait on is not the action I then take. A stricter predicate would still leave that gap. I would rather put the open itself inside Ui.Eventually and treat InvalidOperationException as "not yet", returning false so it retries. That exception is probably what Ui.Card throws when no card matches, much like First() on an empty sequence. That still needs a check.

Once the cast is gone, the using for DriverApp.Models.PlanningPage is probably no longer needed. I should confirm nothing else in the file uses it before removing it. Other exceptions, such as a bad Guid format, should still surface instead of being swallowed. The waits for the page type T and its binding context stay as they are. A test should show the helper succeeds when the planning reloads after login.